The texture editor test has to register the raster layers' blit material itself before it can run. Any other test that touches raster layers would need the same setup. The material should come from the shared host setup, as the plugin materials and the normal smoothing mask already do, so tests need no per-test resource wiring.

Today TextureEditorOpensAndAddingALayerEntersHistoryAndUndoes starts with StartStudioBuildingTheModel. It then calls UnityEngine.Resources.Register for "CyveZo/Draw/BlitMaterial", using a Material built from the shader of the same name, because the build holds that material as a Resource. Host.RegisterPluginMaterials already registers the plugin blit materials and the MeshBake normal smoothing mask. The draw blit material is the same kind of thing: a build Resource that the test host has to supply. It belongs with them rather than in one test.

I'll add the registration to RegisterPluginMaterials and extend its comment to cover the raster layers' blit material. The test then starts with plain StartStudio. That only works if StartStudio goes through RegisterPluginMaterials, which is probably the case but still needs a check. I also need to confirm that the test does not rely on anything else StartStudioBuildingTheModel does. The test already waits for IsUpdatingModel and NeedsUpdate to clear after NewCharacter. The test itself keeps pinning the behaviour: the editor opens, adding a layer enters history, and undo removes it.